When someone changes the slip type of selected rows, the checks that run afterwards follow the type of the route they came from, not the type they picked in the dialog. The menu item or button used decides them. So a credit row can be retyped when the user picks credit card. A row meant to become Havale/EFT can also end up with both a bank code and a customer code. The skip for credit rows and the bank-versus-customer precedence should follow the type chosen in the dialog, so the result matches what the user asked for.

Right now three checks in the slip-type change flow compare against the local `voucherType`. The first skips credit rows (`DebitOrCredit == "A"`) when the type is PersonalPos. The second, for RemittalOrEft, chooses between a bank code and a customer code when the row has both. The third pair clears the customer code when a bank code exists for BankPos, RemittalOrEft or Virement, and clears the bank code when a customer code survives for RemittalOrEft. The dialog's choice lives in `changeSlipTypeVM.SlipType`. Since the checks don't read it, they can disagree with what the user picked. From the symptoms, `voucherType` probably reflects the entry route, such as a menu item like the virement slip one or the change-slip-type button, and not the dialog selection. I still want to confirm where it is set.

The fix is to make each of these conditions read `changeSlipTypeVM.SlipType`. I could instead overwrite `voucherType` with the dialog value once near the top. That is shorter, but `voucherType` is probably used elsewhere in this handler or passed on for the route's own purposes. Changing its meaning globally could quietly alter behaviour I haven't audited. So I'll point only these decisions at the dialog value and leave `voucherType` alone. The comments on each block should say they follow the type picked in the dialog.

The edge cases are worth keeping in mind. In the RemittalOrEft rule block, if the slip setting supplies both codes, both locals end up empty and the grid keeps the row's own codes through the later fallback. Nothing about that changes except which type gates it. In the precedence blocks, the row object (`account.ErpCustomerCode` / `account.ErpBankCode`) is cleared along with the local, because the grid write falls back to the account's value when the local is empty. Without that, a stale code would come back. With the dialog type driving these blocks, at most one of the two codes should reach the grid for RemittalOrEft.

Nothing else in this file obviously needs to change. It is still worth checking whether other handlers read `voucherType` for a decision that should also follow the dialog.

Tests should cover the case where the route and the pick differ. First: a credit row already retyped to Havale/EFT, then retyped again from the change button with credit card picked. It should stay Havale/EFT, Ready, with only the customer code. Second: the virement menu route with Havale/EFT picked. The row should end up Havale/EFT with the bank code emptied and the customer code kept, which shows the picked type, not the route, chose the precedence.